In the child-order write-off test, the service is fetched with `plugin.Resolve<ILoyaltySailPlayService>()` three times in a row. That makes the assertions hard to read. Tidy the test so it takes the loyalty service once and uses it throughout. The test should keep checking exactly the same thing.

The tail of this test calls `plugin.Resolve<ILoyaltySailPlayService>()` three times. It clears the calc cache for `children[0]`, adds 30 provisional points to that child, and then asserts that `children[1]` has 0 provisional points. The repeated lookup drowns out what the test checks, which is that a child's write-off intent is not spread to its siblings. I will resolve the service once into a local `loyalty` and make the three calls through it. This matches the related cleanup where the point payment type is read once instead of twice.

Holding the service in a local only matches the old behaviour if `Resolve` returns the same instance each time, so the cache and the provisional points are shared. The assertion depends on that already, but the registration is probably a singleton and still needs a quick look to confirm. The calls, their order and their arguments do not change, so the test still checks that `children[1]` reports 0 after points go to `children[0]`.